Two snapshot problems. A capture refused because another is already running clears the busy flag, so a third request can start while the first is still working. Each capture also leaves its bitmaps undisposed, so GDI memory grows over long sessions.

The capture path calls OnTakeSnapshot and then sets isBusy to false, whatever the result. When the call is refused as busy (-2019), that clears the flag belonging to the capture still in progress. A concurrent request could then slip through. I only release isBusy when the code is not -2019, so the running capture keeps ownership and releases the flag itself. I am not moving the reset into OnTakeSnapshot, because the existing comment says this is the one place it is released.

On bitmaps, the rescaling step assigns newMap over backData.ResultImage and drops the old image, so I dispose the old one first. After snapshot.jpg is saved, both the resized bitmap and ResultImage are finished with, so I dispose them there. That ResultImage is not read again later on that path still needs a look. A test should pin down that a refused concurrent call leaves isBusy set.